When a product switches to sizing mode 2, the variants built from the template are saved with no id next to the product's stored variants. Today such a variant is not stored as a new variant beside the existing ones. A variant saved without an id should get its own new id, and the stored variants should keep their names. The product's old single variant should also leave the database when the variants are rebuilt.

SaveVariant locates the stored variant through FetchVariant(classId, id, parentId). There a null id means "any variant of this parent". So a template variant with no id matches whichever stored variant comes first, and that variant gets written over. The fix is to give every id-less variant a fresh id before the lookup. I'll use Guid.NewGuid().ToString("N") cut to 30 characters, since I expect the id field has a length limit; I still need to check that limit. FetchVariant should then treat a null id as matching nothing. The one caller that really wants "any variant" is the delete loop in RemoveProduct. Rather than rely on the null trick, it gets an explicit isAnyVariant flag, so the caller's intent is clear. The SaveVariant doc comment should mention the new-id behaviour. The conversion view model in GarnoNex clears the variant lists, but the old variant, which is the product's data saved as one variant, would stay in the database. So it should also call RemoveProduct(oldVariant).

The test loads product 4408899 "FC-CASSETTE-600" and saves two template variants with no id. It should check that each one gets a non-null id that is different from the stored ids and from the other new one. After Reopen, the product's variant ids should equal the stored ids plus the new ones. The stored FCC-600-2P should keep its name, and the second new variant should read back as FCC-600-8P.